The generated message class that holds a packed list of floats exposes its public members under unreadable names. The field-number constant, the static parser, the static descriptor and the repeated values accessor all have names that say nothing about their purpose. Anyone writing tests or code against this type cannot tell which member is which. The wanted outcome is that these members carry the conventional protobuf C# names that callers expect, matching the sibling message types being cleaned up alongside it.

Today the class keeps its data in a private values_ field of type RepeatedField<float>. That field, and the parser and descriptor behind it, are reached only through members named CDAEEFBFFFHEGCD, BGGBECBBHDFBHGG, ABHDHEEAAHBBFCH and DHCDBGFFBHHCEEB. The explicit IMessage.Descriptor implementation also forwards to the unclear descriptor name. These members work, but nothing in their names ties them to the standard generated-code shape. That shape is a field-number constant, a static Parser, a static Descriptor, and a property named after the field.

I am renaming the public surface rather than adding aliases next to the old names. Aliases would keep the unclear names around and double the surface. The sibling messages for doubles and the single float are getting the same plain renames. The field-number constant becomes ValuesFieldNumber because the field is repeated and the private backing field is values_. The single-value sibling uses ValueFieldNumber, so the two follow the same convention. The descriptor keeps pointing at index 2 of the reflection table. Behavior, serialization and the packed-tag comment all stay the same.

The names are fixed once I'm done; what still needs a look is which callers used the old ones. Any other place that refers to CDAEEFBFFFHEGCD, BGGBECBBHDFBHGG, ABHDHEEAAHBBFCH or DHCDBGFFBHHCEEB on this type must be updated, probably including the later parts of this file and any tests. A test should pin a round trip with three floats through Parser and Values, check that the encoded size is 14 bytes as the comment states, and check that Descriptor resolves to the expected entry.